The relations test never exercises the enemy list. A role that killed the player should appear on the friends page's 仇人 tab. Tracking it from there should close the relations window and post a system chat line saying which map the enemy is on. Nothing covers this flow today, so a regression in enemy listing or tracking would slip through unnoticed. The wanted result is end-to-end coverage of it.

Today the test ends by closing the relations window on the booted client. That comes after the other role has been removed and shows as a stranger, with its contacts count back to "(0/100)". The enemy relationship is never set up or checked. I want to continue from that point. First I make the other role this one's enemy through the server console, using "enemy " plus me and Other.Role, and assert that the command succeeds. Then I reopen relations with OpenRelations, switch to the contacts tab and then to relationTab/4. That index is my reading of where the 仇人 tab sits, so it is worth confirming. I wait until item0's name equals Other.Role.

Selecting the entry should show the track count. I pin it to the exact text "追蹤次數：10/10", so a change in the track budget or its wording is caught. Clicking track has two effects, and each gets its own wait rather than a fixed step. One is a System channel chat line starting with "仇人" plus the role name plus "在地圖". I match only that prefix because the map name can vary. The other is that UIRelations closes. No other files need to change. The chat-input checks in the other test are separate.